The MIL search interface declares its default status arguments with `MILStatusEnum.MILActive`. The other MIL search code refers to that member as `Active`, so the interface is out of step with the enum the rest of the code uses. The interface's declarations should use the same member name, so that callers, the interface and its implementations all agree again on "active items only" as the default.

In the interface, `DoMILSearch`, `DoMILSearchAsync`, `DoMILFeatureSearch` and `DoMILFeatureSearchAsync` all name `MILStatusEnum.MILActive` as the default for `status`. The doc comment above `DoMILSearch` says the status defaults to active items only. The implementing classes in this same change are moving to `MILStatusEnum.Active` and `MILStatusEnum.Both`. So the enum member this code relies on is probably `Active`, and `MILActive` is the odd one out. I keep the intent of each default and change only the spelling to `MILStatusEnum.Active` in all four signatures. The only alternative in the code would be to pick some other value, such as `Both`, to match an implementation's async overload. That would change what the interface promises, and the comment still says active only.

One point needs care. A C# default parameter value is taken from the static type at the call site. `OnlineMILSearch.DoMILSearchAsync` defaults to `Both`, so calls made through `IMILSearch` get `Active`, while calls made on the class directly get `Both`. I leave that behaviour as it is and do not widen it here. I still need to look for any other remaining references to `MILActive` and to check the enum definition itself. A test should call `DoMILSearch` through the interface with no status argument and confirm that the status passed along is `MILStatusEnum.Active`.